In the Event starvation case, the count of monkeys who die from a food shortfall sits in a variable named `maquinasEncontradas`, meaning "machines found". That name misleads anyone reading the death loop. The variable should carry a name that says it holds deaths, with behaviour unchanged.

The starvation branch computes the shortfall as consumo minus food plus bananens, divides by CONSUMO_PESSOA and rounds with Mathf.RoundToInt. It zeroes food and bananens, then calls MorreMacacoAleatorio(false, false) once per unit while counting down. The arithmetic is right, but the counter is called maquinasEncontradas, which has nothing to do with deaths. It was probably carried over from some other event case. A reader scanning the while loop could reasonably think it counts machines.

I'm renaming it to mortes, which keeps to the Portuguese naming used around it. I'm leaving the expression, the zeroing order and the post-decrement loop as they are, so a zero or negative shortfall still kills no one. The same renaming is happening in Option (sc/ba become comida/sucata) and ForestArea (prob becomes quantity). This is a pure rename with no new behaviour to test. A quick check is that a shortfall of 12 with CONSUMO_PESSOA 1.5 still kills 8, as the existing comment describes.